The members that the channel manager uses to identify a channel and to initialize a channel handler have unclear, meaningless names. A reader of the open, confirm, close and cleanup paths cannot tell that one value is the local channel id used as a dictionary key and written into protocol packets, or that the other call prepares the handler before it runs. The channel and handler contracts are getting descriptive names, and the manager needs to follow them so it still builds and reads clearly. Runtime behaviour must not change.

Today the manager reads `channel.qoaby` wherever it needs the local channel id. It uses it to log a failed close, to remove the channel from `channels` in two cleanup paths, to key `pendingOpens` for a forwarded-tcpip open, and to write the sender id into the CHANNEL_OPEN and OPEN_CONFIRMATION packets. It also calls `handler.hlwxk(channel, null)` to prepare a handler before confirming an incoming open and before sending an outgoing one. On `SshChannel`, `qoaby` is just a getter over `localId`. Its interface is being renamed to `IOutgoingChannel`, with `ChannelId`, `ClientSoftwareIdentifier`, `Handler` and `SendAsync`. The new subsystem base, which `ShellSubsystem` derives from, exposes its setup step as `InitializeAsync`. Once those renames land, the old names are gone and this file stops compiling.

So I switch every use here to `ChannelId` and `InitializeAsync` and leave everything else alone. I am not adding a forwarding alias with the old names. That would keep two names for the same thing, which defeats the point. `handler.gfltj` keeps its name for now, because nothing in this round renames it. The order stays the same: initialize the handler, then confirm, then run it. On the outgoing side I still register the pending open under the lock before the packet goes out, so a fast confirmation still finds its entry.

The main risk is a missed call site somewhere else in the project, which the compiler will catch. The value behind `ChannelId` is still `localId`, so the dictionary keys and the wire ids line up as before. A test should check three things. The sender id written in CHANNEL_OPEN and OPEN_CONFIRMATION equals the key used in `channels` and `pendingOpens`. Closing or failing a channel removes exactly that entry. The handler's initialize step runs before the confirmation is sent.